The class that applies designer edits to the running app and tracks its change history does not build cleanly in the current project layout. It imports several namespaces (serialization, utils, userflows, history-toolbox and hot-reload messages, property-grid models) that this build does not need, and probably cannot resolve. Its undo/redo stacks and per-file history map also have to be ready from construction, whichever constructor path runs. The history should start empty, and file names should match regardless of letter case.

Today `AppUpdater` declares `_innerRevertVirtualStack`, `_innerRestoreVirtualStack` and `_fileHistories` as readonly fields with no initializer. They are only non-null if the constructor assigns them. I still need to check the constructor to see whether it does that on every path and which comparer it gives `_fileHistories`. The file also carries usings for `Logic.Serialization`, `Logic.Utils`, `Client.Userflows`, `Logic.Userflows`, `Messages.HistoryToolbox`, `Messages.HotReload` and `Models.PropertyGrid`. The members this build relies on now come from other partial files and helper classes such as `ObjectDescriptorExtensions`, `ResourceHelper`, `PropertyResolver` and `HotReloadUpdateHandler`. So these imports are probably dead here, or they point at namespaces that no longer resolve.

I'll initialize the three collections where they are declared. The two stacks start as empty lists. `_fileHistories` is built with `StringComparer.OrdinalIgnoreCase`, so a file path that differs only in case lands on the same history entry. That matters for paths coming from different sources on case-insensitive file systems. Declaring them inline means no constructor overload can leave them null. It also keeps the constructor focused on its injected services. Any constructor assignments to these fields then become redundant and should go. I also drop the unused usings so the file only imports what it references.

A test should construct an `AppUpdater` and confirm that history operations work on a fresh instance without a null reference. It should also check that two paths differing only in case share one entry in the file history.